Launching the MicroAVS viewer again can crash the tool. This happens when the viewer it started earlier has already exited. Starting the viewer should just work whether or not the earlier instance is still running, and a stale process should never bring the tool down.

Run_MicroAVS checks Params.MAVS_run_flag, and if it is set, looks up the previously started viewer as prevProcess and calls Kill on it. The only exception it catches is ArgumentException, which covers the case where no process with the stored id exists anymore. The finally block then clears the flag. Kill can also throw InvalidOperationException. That probably happens when the process has exited between the lookup and the kill, or is otherwise no longer associated with a running process. That exception is not caught, so it escapes, and the relaunch fails even though the old viewer is already gone, which was the whole point of the kill.

The fix is to add a sibling catch for InvalidOperationException next to the existing one, rather than widening to a bare catch of Exception. Other failures, such as access denied, should stay visible. The finally block still clears the flag in every case, and the header comment needs updating to name both ignored exceptions. A test should check that a relaunch after the viewer has exited neither throws nor leaves MAVS_run_flag set.